The title screen's buttons and labels, and the shared dialog widgets (Yes/OK/Close buttons, message and title labels), are named without the `m_` prefix that the rest of the UI uses for serialized fields. Those names are also the child object names the player-driven tests look up. The wanted outcome is one consistent `m_` convention, with the end-to-end tests finding these objects under their new names so the tests keep passing.

TitleTopController holds its serialized widgets as ButtonStart, LabelStart, ButtonTransferPublish, ButtonTransferInput and LabelVersion. Its doc comment says each button is a child object named after its field. The dialog widgets the tests use have the same bare names: ButtonYes, ButtonOk, ButtonClose, LabelMessage, LabelMessage2 and LabelTitle. Other widgets already use the m_ prefix, such as m_CodeLavel, m_Input and m_LabelValue. I'm renaming these fields to the m_ form. Because the tests drive the game with Player.Find and Tap/Click by object name, the object names go with the fields. Otherwise RunUntil would just time out on "title top" or "transfer done dialog" with no clear reason.

In this test, the publish-then-input flow now waits for and clicks m_ButtonTransferPublish, m_ButtonTransferInput and m_ButtonOk. The same lookups change in the other test classes, including helpers like Confirm and Buy and the transfer path in FriendPvpTests. I'm leaving some names as they are. CmnTransferCodeInputWindow/ButtonOK (capital K) and PvpMenuWindowStageMake/ButtonOk are probably different objects; ButtonPanzerEx and ButtonFriend also stay. Each of these still needs a check, so that I only rename objects that actually change. The prefab and scene objects must be renamed to match, probably in files not listed here. The tests themselves pin this down: the transfer code round trip must still land on Startup using only the new names.